After clearing the search history and then opening a word from a dictionary link, the History page still looks empty when I go back to it: the list stays hidden and the empty-state message is still shown. The newly opened word should be listed there.

When the history page has entries, it sets up the layout manager and adapter on rclHistory and makes btnClear visible. It never turns the list back on or hides lblEmpty, though. Clearing probably hides rclHistory and shows lblEmpty. If the activity is then reused when the user comes back, for example after a word opened from a link, the populated branch runs but leaves both views in their emptied state. That is why the word is missing even though it is in the data. The fix is to set both views explicitly in the populated branch: rclHistory to Visible and lblEmpty to Gone. The else branch probably already shows lblEmpty, but it still needs a look to confirm it hides the list.

The device test follows the real path. It searches a word, opens it, goes to History, taps btnClear twice (probably to confirm the clear), opens a link for देव and returns. It then checks that the screen is HistoryPage, that rclItems has exactly 1 item showing "देव", and that lblEmpty is absent.